The receive-thread field in the CANFDCOM_Pro_Form form is named `rev_by_my`, which tells a reader nothing about what it holds. The same odd name appears in the upgrade form and in other parts of the form class. This is a naming cleanup: the field should carry a clear, descriptive name everywhere it is used, so the connect and disconnect code is easier to follow. Behaviour must not change.

The form keeps its background receive thread in a private field, `rev_by_my`. On connect, after opening `serial_`, it loops while the field is non-null and calls Abort if the thread is still alive. It then creates a new thread on `Thread_usb_recv`, starts it and discards the input buffer. On disconnect, a similar loop gives up after 200 iterations. The logic is fine. The name is the problem: nothing in it says "receive thread", so every abort loop reads as a puzzle. I'll rename it to `rev_thread`, which matches the existing `rev` prefix and states the type.

This is a pure rename, with no restructuring of the abort loops, so the rename stays easy to review. Since this is a partial class, the field is also used in other parts of the form, at least in the close path that calls `close_dev_con(0, 1)` and in another disconnect branch. Every one of those uses has to change too, or the build breaks. The compiler catches any use I miss. Upg_frm has its own private field with the same name, and I'll rename it too for consistency. There's nothing new to test. A build plus one connect/disconnect cycle should show the receive thread still starts and aborts as before.